The batch drawing routines for points, lines and bars must refuse a list whose attributes target different pages, because a single DropManyU call places every shape on one page, as drawTitleMany already requires. Today each routine takes the first attribute's page and only discovers a mismatch while it is already walking the list and building the drop arrays, so it bails out partway through. A mixed-page list should be rejected before any batch work starts, the same way in all three routines, while same-page batches keep drawing as they do now.

Right now the point, line and bar batch methods each take `attrList[0].pageHandle as Visio.Page` as the target page and return false if that is null. Inside the loop that fills `dropIds` and `dropPosList`, each one then compares every attribute's page against that one and returns false on the first mismatch. By then the method has already done its setup between the null check and the loop, such as choosing masters and allocating arrays, and it has converted the earlier attributes. Whatever that setup touched is probably harmless, but the failure is still reported from the middle of the batch. The three copies of the check also sit inside the per-item loop: in the bar routine it sits ahead of the invalid-bar skip, so it mixes with per-item drawing logic instead of being a precondition.

I want "all attributes share one page" to be a precondition checked once, before any work. I'll add a small private helper that returns the shared page, or null when the pages differ. Each of the three methods then calls it in place of reading `attrList[0]` directly. Their existing `visPage == null` check becomes the single exit for both "no page" and "mixed pages", and the in-loop comparisons go away. Keeping the loop check and merely hoisting a copy would still leave three duplicated validations. Folding it into the existing null test keeps each method's control flow unchanged.

Edge cases: the helper indexes `attrList[0]`. Each caller returns true early just before this point, which is probably the empty-list case, but I should confirm that guard covers `Count == 0`. If every attribute's handle is null or is not a page, the helper returns null and the method returns false, as it does today. If the first is a page and a later one is null, that counts as a mismatch and the method returns false, also as today. A non-null, same-page list behaves exactly as before. Nothing outside these three methods needs to change, and drawTitleMany can stay as it is.

Tests should pin down a few things. A list with attributes on two different pages must make each of the three methods return false, drop no shapes, and leave handles unassigned. A single-page list must still draw, and the bar batch must still skip invalid bars while keeping handles aligned with `attrList`. A list whose first handle is not a page must still return false.